The tail of the rod-planning method is untidy. A local for the along-distance into the final primitive has an unclear trailing-underscore name, and the finished plan goes into a temporary variable only to be returned on the next line. I want this cleaned up for readability, with identical behaviour.

After its loop, the method appends the last RodPt for the final primitive. It computes the distance into that primitive as alongRodEnd minus alongPrimBase and stores it in alongAtEnd_. That value feeds both PosTanPast and BendRadiusAtPast, with idxPrim, prim.IdxSeg and bendRadiusEntr passed as before. The method then builds a RodPlan from lenRodFirst, lenRodAfter and rodPts, puts it in rodPlan, and returns it. The trailing underscore hints at a scratch or clash-avoiding name, which is unclear. I'll rename it alongAtEndLast so it reads as the end distance into the last primitive, and return the new RodPlan directly.

This is a pure refactor. The arithmetic, the arguments to RodPt and the RodPlan constructor inputs stay the same. Before renaming I need to check that alongAtEndLast doesn't clash with another local in the method. Existing tests on the rod plan output, the final point's position, tangent and bend radius, should pass unchanged. No new test is needed beyond confirming that.